The surgery contact-sheet code in this page does needless work. It allocates DataTables that are overwritten right away and builds a single SQL string through a StringBuilder that is then turned into a string twice. When the query finds no row, it also creates a blank row and immediately replaces it. Clean this up so the code is easier to read and wastes nothing, with behaviour unchanged.

In GetSurgeryHtml, dtColumnsValue and dtChapter are set to new DataTable instances. They are probably assigned again before they are read, so those allocations do nothing. I still need to check that every path assigns them before use, or the compiler will reject the reads once the initializers are gone. In the surgery-data method, the SQL from m_Basic.GetSurgerySql is appended to a StringBuilder and turned back into a string for db.Query and again for db.GetDataTable. A plain string local is enough and keeps the same SQL text for both calls.

When Query returns false with no exception, the code gets a table through GetDataTable with an out parameter, so the new DataTable in front of it is never used. The dt.NewRow() result is also thrown away, because DB.CreatEmptyRow fills dr through its own out parameter. I'm keeping CreatEmptyRow and the column loop after it as they are. The exception check stays first. A test should confirm that a missing surgery record still yields an empty row with the expected columns, and that an existing record returns the same data as before.